The code attribute writer for the prescribed-service entries uses local aliases, codeOutput and codeRuntime, that only duplicate output and runtime. That makes it look as though the attribute value goes to a different writer than the rest of the element. The aliases should go, so the code clearly writes to the same output, with identical XML produced.

Right now, after the code attribute is opened with WriteStartAttributeUnchecked("code"), two locals named codeOutput and codeRuntime are declared. They are assigned straight from output and runtime and are never reassigned. They are used only once, to write the TextRtfConstruction(codeValue, ...).Value string into the open attribute. The attribute is then closed through output. The nearby comment already says the item-children scan only reads the input and writes nothing into the open attribute. That means no second writer is involved, and the aliases only suggest a separation that does not exist. Removing them and calling output.WriteStringUnchecked and runtime.TextRtfConstruction directly keeps the exact same object references and the same call order, so behaviour cannot change.

A parallel template elsewhere has the same alias pattern and should get the same cleanup, with its comment trimmed to match. A test should pin the emitted code attribute value, and the codeSystem attribute that follows it, byte-for-byte. It should also cover the case where the first item child lacks a code child and a later one supplies it.